The upload-type and firmware-status enums carry duplicate members for states that already have names: DeviceSuccess, Presets and CompressedComponent beside Device, Preset and CompressedDatabase, and FirmwareUpdateRequired beside UpdateRequired. Callers can match the wrong value. Each state should have one canonical name.

Today UploadType has Device, Preset and CompressedDatabase. It also has DeviceSuccess (0x7), Presets (0x8) and CompressedComponent (0x9), each with its own number. FirmwareUpdateStatus has UpdateRequired = 0x4 and also FirmwareUpdateRequired = 5. So two parts of the code can mean the same state but compare different numbers. The runtime upload switch matches DeviceSuccess, Presets and CompressedComponent. The transfer-details view tests FirmwareUpdateRequired. Whatever produces these values probably uses the original names, which would leave those branches dead or wrong.

I plan to delete the duplicate members instead of aliasing them to the same numbers. Aliases would keep the two naming schemes alive. Removing them makes every stale use fail to compile, and that failure shows me each place to fix. This means the switch cases and comments move to Device, Preset and CompressedDatabase, and the firmware check moves to UpdateRequired. I also still need to check the files not shown for other uses, including any serialized values of 7, 8, 9 or 5. A test should confirm that a Device upload status reaches the device branch and that UpdateRequired produces the firmware-pending warning.